On the invoice screen, choosing a standard invoice (the "fatura padrão" lookup) brings in that template's discounts, but their values are never computed from their percentages. The calculated discount and the net total do not reflect the chosen template. Switching to a template with no discounts should bring the calculated discount back to zero. The invoice's own discounts should value themselves from the invoice's discount base and keep the calculated discount total in step. The discounts dialog, which works on detached copies, must keep behaving as it does today.

Today `FaturaDTO.Descontos` is a plain `List<Desconto>` auto-property. `Desconto` is a bag of auto-properties, so setting `Percentagem` does nothing to `Valor`. Nothing ties the list to `ValorDescontoCalculado`. Whatever fills the discounts from a chosen standard invoice therefore leaves each `Valor` at whatever it was and never updates the total. Only the discounts dialog, with its own `BaseDeCalculoDosDescontos` and `RecalculaValores`, turns percentages into values. The screen's discount and net-total boxes stay stale.

I could patch the screen so it recomputes after the lookup changes. That would duplicate the dialog's arithmetic and miss any other path that fills the discounts. I'd rather make the invoice's own list own its items. I'll make `Descontos` an `IList<Desconto>` that the constructor initializes with a private `Collection<Desconto>` subclass. Its `InsertItem` stamps an internal `Fatura` back-reference on each discount. Its `ClearItems` detaches them and resums, so clearing yields 0. In `Desconto`, a `Percentagem` set while attached computes `Valor` as the invoice's `BaseDeCalculoDosDescontos` times the percentage over 100, rounded to two decimals. Any `Valor` set while attached calls a private `somaDescontos` that sets `ValorDescontoCalculado` to the sum. I'm counting on that setter already notifying the net total; probably it does, but I should confirm.

The property keeps a setter, so a list handed in, such as the dialog's clones, stays a plain holder with no back-reference. `Clona` uses `MemberwiseClone`, which would copy the `Fatura` reference. So the clone's `Fatura` must be reset to null, or editing a clone in the dialog would write into the live invoice's total. Order also matters. A percentage set before the item is added, as in an object initializer, is not valued, because `InsertItem` only attaches and does not recompute. The code that applies a standard invoice's discounts still needs a look to confirm it sets percentages after adding. Removing a single item is also not overridden here, so I should check whether any caller does that.

The existing dialog test builds a `FaturaDTO` with collection-initializer syntax, which would now add into the owning list. It should hand in an explicit `List<FaturaDTO.Desconto>` instead, keeping those discounts detached as before. A new screen test should open `FaturaView` on a fresh invoice and set the standard-invoice lookup to 1. It then checks the formatted calculated discount (1300) and net total (24700). Switching to 2 should bring them to 0 and 26000, which pins both the valuing and the reset on clear.